Faded menu text blends the wrong way within each interval: it starts at the next key's colour and ends at the current key's colour. This probably causes a visible snap whenever the keys advance. Each interval should start at the current key's colour and blend smoothly into the next one. The defaults for a fresh instance should form a valid two-colour cycle from the first frame.

In the update, p is m_Timer / m_Interval and runs from 0 to about 1. The colour is currently m_Color[m_Key] * p + m_Color[m_KeyNext] * (1 - p), so at p = 0 it shows m_KeyNext and at p = 1 it shows m_Key. If the key advance makes the old next key the new current key, the text probably jumps back at every step instead of flowing on. The comment above the mix claims this ordering, which hides the bug. I'll flip the weights so m_Key gets (1 - p) and m_KeyNext gets p, and correct the comment. With the 1.5 s interval, 0.75 s in is still an even mix.

In the constructor I swap the starting pair to m_Key = 1 and m_KeyNext = 0. With the corrected formula, the first frame still shows m_Color[1], as it does now. I also set m_Max = 1 so the two default keys form the cycle. The wrap-around logic probably reads m_Max, and I still need to check that it treats it as the highest index. A test should pin down three things. At p = 0 the colour equals m_Color[m_Key]. Just before the interval ends it is close to m_Color[m_KeyNext]. After a key advance there is no jump across the boundary, with distinct colours set on keys 0 and 1.